Code in the Vellatix namespace calls `Gui.UI.instance` with a relative name. Other files are changing namespaces and usings, and this file should not break or become ambiguous when that happens. The UI singleton calls here (exit, restart, and the ads-failed message) need to resolve reliably to the shared `Vellatix.Gui.UI`.

This file sits in namespace Vellatix. It calls `Gui.UI.instance` in three places: the exit handler that sends "OnExit" to the current frame's context, the restart path that sends "OnExit" before `UIHelper.instance.RestartLevel()`, and the ads-failure callback that shows the localized "adsFailed" message. A bare `Gui` is resolved by walking up the enclosing namespaces and the usings. Elsewhere in the project, code that wrote `TrialXtreme.Gui.UI` is being moved to `Vellatix.Gui.UI`, and usings for `Vellatix.Gui` and `Vellatix` are being added. Once `Vellatix.TrialXtreme.Gui` and `Vellatix.Gui` are both in reach, `Gui` could probably bind to the wrong namespace or become ambiguous.

The fix is to fully qualify all three calls as `Vellatix.Gui.UI`, matching the TrialXtreme.Gui files. I could have dropped the prefix and added a using, as the leaderboard file does. A fully qualified name is safer, though, because this file's usings still need a look. Behaviour does not change, so the real check is that the file compiles and the exit and restart flows still reach the same UI instance.